The private helper in the main form that opens the settings window is named with a typo: "Conifg" instead of "Config". The local variable inside it is called `leida`, which does not describe a settings window. Both names should be corrected so the code reads clearly. The helper must keep opening only one settings window at a time.

Three handlers call `YunConifg`: the two settings menu items (设置ToolStripMenuItem_Click and 设置ToolStripMenuItem1_Click) and the tray icon double-click. When 全局变量.设置窗口是否运行 is "假", meaning no settings window is open, the helper creates a 设置窗体, wires s1, s2 and s3 to s_s1, s_s2 and s_s3, and shows it. The method name is misspelled. The variable `leida` doesn't say what it holds, so I'm renaming it to `shezhi` to match the settings form. This is a rename only, so the guard, the event wiring and the Show call stay exactly as they are.

Because the method is private, the compiler catches every direct caller in this file. The tests are different: they invoke it by its string name through 调用(主窗口, "YunConifg"), and the compiler can't check that. Those strings have to change as well, or the tests fail at runtime. I'll also search the solution for any other string use of the old name. The existing test that only one settings window opens, and that a new one can open after s1 fires on close, should pass unchanged once the name is updated.